When the ITEM_DISC_BY_PERCENTAGE rule is "Y", item lines come out wrong. The discount is taken off total_amt, but it is added to the base used for taxable_amt and tax_amt. A discounted line therefore shows a taxable amount above its gross, too much tax, and figures that do not agree with the line total.

This happens whether tax is included in the price, added on top, or not applied. The discount should reduce the taxable base and the tax in the same way it reduces the total. Invoices and tax reports rely on these columns.

In the ITEM_DISC_BY_PERCENTAGE = "Y" branches, the line amounts disagree with each other. total_amt is always built with (-decDiscAmt), so the discount is subtracted. taxable_amt and tax_amt are built from decGrosAmt + decDiscAmt, so the discount is added. Because the total subtracts decDiscAmt, it probably holds a positive discount amount by this point. The tax side adds it on. That is the bug: a sign slip in the tax base, not a wrong formula.

This happens at four sites. In the price-inclusive branch, the taxable amount is the discounted price divided by (1 + decTaxpct/100), and tax_amt is the remainder. Both use the inflated base. In the exclusive branch, tax_amt is the base divided by 100 times decTaxpct, and taxable_amt is the base itself. In the two no-tax branches, tax_amt is already 0, but taxable_amt still adds the discount.

I could change decDiscAmt's sign where it is set. But total_amt and the code after the inclusive branch read it as a positive amount, so I would then have to rework every correct expression. Fixing only the wrong terms is smaller. I'll write them as decGrosAmt + (-decDiscAmt), matching the total_amt expressions next to them, so each block reads the same. I won't touch the ITEM_DISC_BY_PERCENTAGE = "N" paths.

Two edge cases. With a zero discount, both forms give the same result, so undiscounted lines do not change. In the inclusive branch, taxable and tax are rounded separately. After the fix they still add up to the discounted total, since tax is the rounded difference. Other browser classes in the same namespace repeat this block with their own variable names (decGrossAmt with decTempTaxPercentage, and decimalGrossAmt with decimalDiscAmt). They have the same sign slip and need the same fix, or the screens will disagree. I should also search for any other copy of the pattern.

Tests should set ITEM_DISC_BY_PERCENTAGE to "Y" and check each branch.

- **Exclusive tax:** gross 100, discount 10, tax 18%. Expect taxable 90.00, tax 16.20, total 106.20.
- **Inclusive tax:** same inputs. Expect taxable 76.27, tax 13.73, total 90.00.
- **No tax:** expect taxable 90.00 and tax 0.
- **Zero discount:** results should match the old behaviour.

Every case should also check that taxable plus tax equals the total where tax is included, and that taxable never exceeds gross when the discount is positive.